The invoice screens work, but parts of their code are hard to read. In the invoice-linking window, a count of sessions that saving will unlink is named `current`, which suggests something else. The invoice list uses short names like `ss`, `curs` and `conv`, and there is some needless ceremony around a constructor call and a storage path. I want these read clearly, with no change in what users see or what is saved.

In `InvoiceLinkWindow`, the confirmation before saving counts options whose session is on this invoice now but is no longer among the `linked` picks, and feeds that count to `IN_ConfirmUnlink`. Calling it `current` hides its meaning, especially next to the pattern variable `currentId`, so I am renaming it `unlinked`. The same pass touches two small spots. The editor is opened with `(int?)null` as its first argument, and the cast looks like noise. Before I drop it, I still need to check `SessionEditWindow`'s constructors: if another overload takes a reference type first, a bare `null` becomes ambiguous or picks a different overload. Then, in the file-store branch, `InvoiceStore.WriteAsync`'s result goes through a temporary `storagePath` that is used only once, so I assign it straight to `invoice.StoragePath`. Clearing `invoice.Content` must still come after that assignment, inside the same `RootAsync` check.

`InvoicesView` gets the same treatment alongside. `conv`, `ss`, `curs` and `tollCurs` become `converter`, `invoiceSessions`, `currencies` and `tollCurrencies`, and the single-currency versus converted-sum logic stays exactly as it is. Nothing here should change behaviour. A test, or a manual check, should show that the unlink count in the confirmation still matches the sessions that are dropped, that an editor opened without a session still creates a new one, and that a stored import still gets its path while its content is emptied.